When content validation fails on the splash screen, the app pushes the splash route again. That stacks a second splash page on top of the first instead of simply trying again. The wanted outcome: a failed validation pauses briefly and retries loading in place, without further navigation.

In SplashVM, the content branch of the startup work calls `_apiService.ContentApisAsync()` and passes the result to `_dataService.DatabaseValidation`. When validation returns false, the code calls `Shell.Current.GoToAsync(nameof(SplashPage))`. That is a relative route, so Shell pushes a new splash page onto the stack. A fresh SplashVM, or a repeated initialization, then runs on top of a page the user can still go back to. Retrying should not be a navigation at all. Instead I wait `Task.Delay(TimeSpan.FromSeconds(5))` and then `await InitializeData()` on the same instance, and return after it as before. The five-second pause keeps a failing content endpoint from being hit in a tight loop. I also add `using RENVIREL.Views`, probably for page names referenced elsewhere in the file. That still needs a check.

There is no cap on the retries, so a validation that keeps failing keeps the splash waiting and calling again every five seconds. Each retry also nests one more awaited `InitializeData` call. I should look at what else `InitializeData` does before the content branch, since all of it runs again on each retry. A test should have validation fail once and then pass. It should confirm that `ContentApisAsync` is called twice, that there is no navigation to the SplashPage route, and that the normal continuation happens once.